The code that loads the database connection settings uses meaningless local names (str1 through str4, num1, num2). This makes it hard to tell which value is the settings file path, the server, the user, the password, the authentication mode or the database type. The names should say what each value holds, with behavior left exactly as it is.

The method builds the path to the ServerSettings XML file under the log folder in str1. It passes that path to GetSqlServerSettingsFromXML together with several ref locals, and tenantName. The call fills num1, str2, str3, str4 and num2 in that argument order. Because the names carry no meaning, anyone who reads later code has to go back to the call to learn that num1 is the authentication mode and num2 the database type. That is the kind of mix-up that leads to bugs.

I'll rename the locals to settingsPath, authentication, sqlServer, sqlUser, sqlPassword and dbType. I'll keep their types, initial values and the order they are passed in, so the ref bindings do not change. The argument order in particular must not move, because a swap would compile quietly whenever two parameters share a type. Any later use of the old names in this method has to be updated, and the compiler will flag any I miss. No new test is needed. Existing behavior, such as which connection type comes back for a given settings file, should stay the same.